Every command module that builds its list of options has to spell out the input control kind through the listview item structure, for example Form1.MyListviewItemStruct.InputControlTypes.TextBox. That path is long and ties the list of control kinds to one structure, even though the kinds are shared by all the command modules, including the Net Accounts definitions. The kinds should be reachable directly from the form under a clear, stand-alone name. The member for a checkbox with its own text box should also have a name that says what it is. Behaviour must not change.

In this module the Net Accounts option list is built entry by entry into InitializeNetAccountsData. Each of the six entries, indexes 0 to 5, sets InputControlType through Form1.MyListviewItemStruct.InputControlTypes. ForceLogOff, MinPwdLenth, MaxPwdAge, MinPwdAge and UniquePwd use TextBox, and Domain uses CheckBox. Net_File, Net_Group and IPConfig follow the same pattern, so the nested enum is named the same way across many modules.

The need is readability and decoupling, not a bug. The set of control kinds describes how an option is edited, and the form's UI code probably switches on it. Nesting it inside MyListviewItemStruct forces every definition line to reach through the structure, and it suggests the kinds belong to that one struct when they are really a form-level concept. I intend to declare the enum directly on Form1 as InputControlTypeEnum, keep the struct's InputControlType field typed as that enum, and change every reference. One option is to leave the nested enum and add an import or alias in each module. That would shorten the lines, but two names would remain for one concept, so I prefer a single type at form level. While moving it, I also rename CheckBoxTextBoxCombo to CheckBoxWithTextBox. IPConfig's Renew and Release entries use that member, and the new name reads more plainly.

In this file the edit is mechanical: TextBox stays TextBox and CheckBox stays CheckBox. Nothing else on these entries changes, not Switch, QuoteIfSpace, ConcatenateTextValueToPrevText, PermanentBgColor or SyntaxID. The comment about /minpwlen:8 and the trailing colon stays accurate. The edge case worth watching is the numeric value behind each member. If anything stores or compares the control type as an integer, or casts it, reordering members while moving the enum would quietly change which control an option gets. I will keep the members in the same order with the same underlying values. I still need to check whether any code relies on those integers.

The same update has to reach every module that names the old path. That means Net_File, Net_Group and IPConfig, and probably the other command modules too. It also covers any Select Case or comparison in Form1 that reads InputControlType, for example code that decides whether to show a text box, a checkbox, or both. Each reference to CheckBoxTextBoxCombo must move to the new member name. Once the nested enum is gone, the compiler will point out any reference I miss, which is a good reason to remove it rather than keep it alongside.

For testing, the build itself covers most of the risk, since a missed reference will fail to compile. Beyond that, a check should confirm that each Net Accounts entry still reports TextBox for the five value options and CheckBox for Domain. A matching check on IPConfig's Renew and Release should confirm they still get the combined checkbox-and-textbox control. Opening each command in the form and confirming the same controls appear as before would confirm the UI still behaves the same.